The files in the LogicBin namespace carry many using directives for namespaces they no longer reference, such as LogicSecurity, LogicQuery, LogicTransfer, TransferAsset, IPDClientAPIRequest and Property. This clutters the headers, hides the real dependencies, and causes unused-import warnings. The import lists should be trimmed to what each file actually uses, with no change in behaviour.

This file imports System, Infrastructure, InfraLibrary, DataAccess, DADataObject, LogicAction and LogicData. It also imports IPDClientAPIRequest, TransferAsset, LogicSecurity, LogicTransfer, LogicQuery and Property, and I believe the body uses none of these. Probably they were copied from a template and never pruned. Removing a using directive only affects name resolution, so the one thing I have to be sure of is that no type in the file resolves through the dropped namespaces. Extension methods are the easy case to miss. I'll rely on the compiler to confirm this instead of my own reading. I'll keep the remaining imports in their existing order to keep the churn small, and I won't apply sorting or global usings.

The same cleanup applies to the sibling LogicBin files and to a few LogicData and LogicIpdp files. In LogicIpdp, the several factory imports become a single TORBETOR.IPDirector.Logic import, and I need to check that the types it needs really resolve from that namespace. No test is needed beyond a clean build of the solution with no new warnings or errors.